When editing a role's permissions, the permission list loaded is wrong. The query takes a user id and reads only the first role that user holds, so other roles, and the role actually being edited, never show their permissions. It should return the permissions of the role being edited.

Right now QueryRolePermission takes a userid and looks up that user's rows in tuserroles. If there are none, it returns an empty list. Otherwise it takes the RoleId from the first row only and returns that role's trolepermissions. A user with several roles only ever sees one of them, and which one comes first is not fixed. The bigger problem is that the role-permission editor works with a role, not a user, so asking by user id answers the wrong question. I could collect every role the user has and combine their permissions. That fits a "what can this user do" query, but not editing one role. So the parameter becomes roleid and the method filters trolepermissions by it directly.

An unknown role or one with no permissions still gives an empty list, not null. I need to check every caller, since they probably pass a user id today and would now get the wrong role's data without any error. A test should confirm that a role's permissions come back exactly, that another role's permissions are not mixed in, and that a role with no permissions returns an empty list.